The assistant appearance settings class does not compile on every target framework the project needs to support, because its normalisation relies on a numeric helper that some of those frameworks lack. Normalisation must keep exactly the same behaviour for sizes and gaps while building everywhere.

Normalize uses a local Number helper that clamps each dimension into its range and falls back to a default when the value is not finite. Examples are Width clamped to 300–900 with fallback 420, and BubbleDiameter clamped to 40–88 with fallback 54. The finiteness test is double.IsFinite, which is missing from older framework surfaces. That is probably why the build breaks on one of the targets. I will spell the check out as not NaN and not infinity. For doubles this is the same predicate, so the result does not change. Math.Clamp is also used, and it may not exist on the same older target. I still need to check whether a shim covers it or whether it fails too.

The behaviour that matters stays as it is. NaN, positive infinity and negative infinity take the fallback. Finite values outside the range are clamped to the nearest bound. A test should cover all three non-finite cases for at least one field, for example Width becoming 420. It should also check that values beyond the range clamp to the bounds, such as 10000 becoming 900 and 0 becoming 300. Finally, it should confirm that Revision is still set.